Every payment callback page sends the in-game currency by passing a bare 0 as the callback type, and uses throwaway names like ybj or yxstatus. The literal hides which delivery path is meant. The wanted outcome is callbacks that state the delivery type by name, with readable local names and unchanged behaviour.

After CheckStatus confirms the order in this card callback, the code calls OrderState.OrderUpdateState and discards the int result in yxstatus. It then builds a SensYb named ybj and calls SendYb(result.P2_Order, 0). The 0 says nothing about which callback type it selects. The same block is copied across the other gateway pages (kb, ips, JxPay, RalvaTec bank) under the same or equally vague names.

I'll pass CBType.Pt in place of the 0 and rename the locals to updatedRows and ybSender on every page (ips keeps updateYb), so the pattern reads the same everywhere. Before that I need to confirm that CBType.Pt maps to exactly what 0 meant in SendYb, probably through its enum value or an overload. Otherwise currency delivery would silently change. The update result is still unused, so the rename only helps reading. A test should check that each callback still reaches SendYb with the same type as before for a paid, unprocessed order.